The native sample item type enum members have been renamed to the SAMPLE_ITEM_TYPE_* form. The text mapping for native sample item types still uses the old names, so it no longer builds. It should show blood and body-fluid labels as before.

Right now the overload that maps CommportGenericNativeDefine.SampleItemType to display text switches on etNoItemType, etItemTypeBlood and etItemTypeBodyFluid. The enum now names these members SAMPLE_ITEM_TYPE_NONE, SAMPLE_ITEM_TYPE_BLOOD and SAMPLE_ITEM_TYPE_BODYFLUID, so those case labels no longer compile. The same kind of rename touches NetState (Open becomes NET_CONNECT), OrderType (ConsistencyOrder becomes Consistency), CtrlName and CrpParamFlag in another file, and those call sites change along with this one. Any other users of the old names probably still need a look.

I only rename the case labels. I don't change the mapping or add any casting through integers. NONE still returns an empty string, blood still maps to IDS_ITEMTYPE_BLOOD, body fluid maps to IDS_ITEMTYPE_BODYFLUID, and unknown values fall through to empty. A test should check those three mappings plus one unmapped value.